In the PDF writer, three of the mail-to-PDF methods keep their `ConvertToPDF` instance in a local called `objHtmlReader`. The name suggests an HTML reader, but the object is a PDF converter whose only job in these methods is merging the generated pages and attachments into the result file. Anyone reading or debugging these methods is misled about what the object does. I want the local in all three methods named after its real type and role, with behaviour left exactly as it is.

Three methods in the PDFWriter namespace follow the same pattern. One builds a page listing all mail properties and writes to "with_AllProp.pdf". One renders the RTF body. One renders the HTML body. Each declares a `ConvertToPDF` local set to null and starts an `AttachList` with `OutPdfPath` when that file exists. Each then creates the converter, builds an HTML string and passes it to `HTMLToPDFromHtmlString`. If that call succeeds, the temporary PDF is added to the list and `Merge(AttachList, ResultPath)` is called on the converter. A finally block sets the local back to null.

The problem is only the name. The local is called `objHtmlReader`, but it never reads HTML. The HTML-to-PDF work goes through `HTMLToPDFromHtmlString`, and the converter object is used for nothing except `Merge`. Someone scanning these methods could easily think the object parses the mail body, and then look in the wrong place when a merge fails or output goes missing. The name probably survives from earlier copy-paste between these near-identical methods.

I'll rename it to `objConvertToPdf`. That matches the type and the existing `obj` prefix style used by `objMail`, `objParam` and `objPropertyValue`. I thought about a role name such as `merger`. But these methods already name several locals with the `obj` prefix, such as `objMail`, and a differently styled name would stand out. I also thought about dropping the field-like local and calling `new ConvertToPDF().Merge(...)` inline. That would change where the object is created, move it from before the HTML work to inside the success branch, and remove the finally clean-up. That is a structural change, not a clarity fix, so I'm leaving it out. The finally blocks keep their null check and null assignment under the new name.

All occurrences must change together in each method, or it won't compile: the declaration, the construction, the `Merge` call, and both references in the finally block. That is five places per method and three methods. The rename only touches method-local variables. Nothing outside these methods can refer to them, so callers don't need checking. I'll still search the project for any other `objHtmlReader` that might belong to a `ConvertToPDF` elsewhere, so the naming is consistent across the codebase and not just these three methods.

Edge cases are limited because behaviour doesn't change. Construction order, the conditions around `OutPdfPath`, the success check on `HTMLToPDFromHtmlString`, and the return expressions stay the same. The HTML-body method still returns `ResultPath` if that file exists and `OutPdfPath` otherwise, and the properties method still returns `ReturnPath`. The one risk is a missed reference, and the compiler will catch that.

As for testing, the build itself is the main check. Beyond that, an existing or new test for each of the three paths should confirm that a mail item with a body still produces a merged PDF at the expected result path. It should also confirm that when the HTML conversion fails, the methods still fall back as before, for example the HTML-body method returning `OutPdfPath`. Those tests pin down that the rename left merging behaviour untouched.